The PLUS command senders and reply handlers in the network layer no longer build. Senders take their command numbers from identifiers that no longer resolve (PDU_ID, CmdPacket.CmdPlus, Cmd.type). Reply handlers construct PacketPlusResp with no arguments or one, which no constructor accepts. Builders are obtained through an untyped ToBuilder call. I want lighting, delete-offline-device, select, alarm reset, RTC, thermostat map and the other PLUS requests and replies to compile again. Each request should go out with a single agreed command number, so the device receives the command we intend and its reply is routed to the right handler.

Today each PLUS sender in this file other than SendTempMapPlus creates a PacketPlus from a constant such as PDU_ID.CMD_DO_LIGHTEN, CMD_DELETE_OFFLINEDEV, CMD_SELECT_DEV, CMD_VOICE_LIGHT_WARM_RESET or CMD_RTC. It then gets a builder with pktEx.Proto.ToBuilder() and an `as` cast to the concrete Builder type. Every reply handler starts with `new PacketPlusResp()`, assigns ParseProto and calls Decode. Other files do the same with different command sources: CmdPacket.CmdPlus for heartbeat, TFTP, parallel and reserve pause, and Cmd.type for device info and realtime data. There is no longer one place that owns the PLUS command numbers, and the packet classes now expect two constructor arguments: a command id and a proto, which may be null.

I'm adding one source for the numbers: an enum, enCmdIDPlus : ushort, nested in DevType. To make that possible, DevType becomes a partial class and the enum lives in its own file. Senders cast the enum member to ushort and pass it to PacketPlus. I prefer this to reviving PDU_ID or CmdPacket.CmdPlus. Those two disagree about which names exist, and having both is probably how the drift started. Putting the enum next to the device type codes matches how DevType.type is already used for the header fields. SendTempMapPlus already passes the literal 538, which matches SEND_TEMP_MAP, so I leave it as is rather than touch a working line.

The numbers themselves need care. Some have a known origin: 516, 519, 520, 521, 522, 523, 525, 526, 538, 548, 549 and 555, and the enum's summary says so. The ones this file uses (LIGHT 536, ALARM_RESET 540, SEND_DEL_OFFLINE_DEV 542, SELECT 543, CMD_SET_RTC 546) are assigned by reply-dispatch order and are partly inferred. I'll say so in the enum's summary rather than hide it. A wrong number won't show up at compile time. The device will reject the command or answer under another id, so these values need to be checked against the device protocol.

For the builders, I cast Proto to the concrete message type first and then call ToBuilder, which returns the typed Builder directly. The `as` form silently yields null if the runtime type differs, and the builder is then used without a null check, so the failure would appear one line later as a NullReferenceException. A direct cast fails at the point of the mistake. It also doesn't depend on what ToBuilder returns on Proto's declared type, which I still need to look at.

Reply handlers become `new PacketPlusResp(0, null)`. The command id and proto passed here probably don't matter for decoding. The id should come from the frame header, and ParseProto is set right after construction, so passing 0 keeps today's behaviour of building an empty response object. The device-info and realtime handlers elsewhere pass their enum value with a null proto, which is equally fine. Decode failure handling stays exactly as it is in each handler.

Outside this file, the same constructor shape has to be applied wherever PacketPlus and PacketPlusResp are built: BMS search, adapter config, start info, remarks and step replies, and the heartbeat, TFTP, parallel, reserve and device-ID senders. Once the old constants have no callers, they should probably go. A test should encode each sender's packet and assert the command field equals the expected enum value, especially for the inferred ones. It should also decode a sample reply through PacketPlusResp(0, null) and confirm the parsed proto comes back populated.